The group add/edit and delete handlers under IT.User hold their lookups in local variables with names that say nothing about their contents: ch, sb, gs and bn. Anyone reading the duplicate-name check, the new-group insert, or the step that moves contacts to the default group before a delete has to work out what each variable is. These should be renamed so the name says what the variable holds, matching the similar cleanup going on in the rule and login pages. Behaviour, queries and messages must stay exactly as they are.

The save handler checks for an existing group with the same name in two places. On edit, it queries Groups by RelationId and Name, excluding the current GroupsId, and puts the result in ch. On add, it runs the same query without the exclusion and puts the result in sb. Either way, a non-null result raises Group_Error1. The insert branch then builds a Data.Groups called gs. The delete path looks up the master group by TMasterGroup into bn, only to read its GroupsId. None of these names says what the variable holds, and the two duplicate checks use different names for the same idea.

The plan is to rename these locals only. Both duplicate-check results become duplicate. They sit in separate if/else blocks, so reusing the same name does not clash. gs becomes newGroup and bn becomes masterGroup. I am keeping masterGroupid as it is, because it already reads fine and renaming it would touch more lines for no gain. The other pages being cleaned up follow the same pattern: the rule page now uses duplicate and newRule, so choosing duplicate here keeps the handlers consistent.

I am deliberately not changing the queries. The existing comment notes that SingleOrDefault throws if two rows already match. Swapping to FirstOrDefault or Any would be cleaner, but it changes behaviour, and this change is about readability. The same goes for masterGroup.GroupsId being dereferenced without a null check: that stays as it is. The comments already explain intent, so they remain.

Since this is a pure rename of locals, nothing outside the method can see it, so no other file depends on these names. I should recheck that every use of each old name is replaced, so the build stays clean. A test, if there is one, should show that nothing changed. Adding a group whose name already exists still shows Group_Error1, editing a group without changing its name still saves, and deleting a group still moves its contacts to the master group.